The personal definition dialogs in the image-analysis form do not work properly under Mono. Double-clicking a set, subset or overlay definition cell opens no dialog at all. When the dialog does open, choosing "Load to all definitions" fills in only one row instead of every channel. Closing the dialog can also leave the analysis form disabled. Users need to be able to edit a definition and apply it to all channels in one step, on Mono as well as on .NET. The "Ok" and "Cancel" choices must keep their current meaning.

Today the set/subset grid myDGSetDef and the overlay grid myDGovlDef open frmDlgPersonalDefinitons from a CellContentDoubleClick handler. Column 2 holds the set definition, column 4 the subset, and column 3 of the overlay grid the overlay definition. The handler seeds the dialog from CurrentCell.Value and shows it. On "Ok" it writes back to the current cell. On "All" it loops over every row.

The first problem is the event itself. Mono raises no CellContentDoubleClick for text cells, so on Mono the dialog never opens. I'll hook CellDoubleClick instead, which fires for a double click anywhere in the cell. I keep the method names myDGSetDef_CellContentDoubleClick and myDGovlDef_CellContentDoubleClick even though they are now slightly misleading, because the test reaches the handler by name through CallPrivate. A double click on a text cell also puts the grid into edit mode. If I don't call EndEdit before reading CurrentCell.Value, the pending edit can hold a stale value, or it can be committed on top of what the dialog wrote back. So each branch ends the edit first.

The second problem is in the "All" loop, and it is independent of Mono. It sets Rows(i).Cells(n).Selected = True and then writes CurrentCell.Value. Selecting a cell does not move the current cell, so each pass overwrites the same cell and the other rows never change. One fix would be to assign CurrentCell inside the loop, but that moves focus and can start editing or validation on every row. Writing Rows(i).Cells(n).Value directly is simpler and touches only the intended column. The subset branch must write only column 4, and the set branch only column 2, so neither overwrites the other's definitions.

The dialog also needs attention. Its buttons call Me.Hide(), and on Mono a hidden modal form leaves its owner disabled. Setting DialogResult ends ShowDialog in the normal way. It still hides rather than disposes the form, so strReturn and strDefinition stay readable afterwards. "All" and "Ok" both map to OK and "Cancel" maps to Cancel. The caller keeps branching on strReturn, so "Cancel" still leaves the cell alone.

I'll add a short comment above the first handler explaining why CellDoubleClick and EndEdit are used, and note that the overlay grid follows the same rules. The "Ok" branch stays as it is.

For the test, the modal watcher in the test helper has to recognise frmDlgPersonalDefinitons, type a configured definition into cbDefinition and press ButtonAll. The test sets the current cell to row 0, column 2, calls the set handler, and asserts that every channel's DefSet in IMD.lCHN equals the typed definition. That check is what catches the old bug, where only one row changed. Writing the cell probably reaches lCHN through the grid's value-change handling, and that link still needs a look. The test should also assert that channel 1's DefSubSet keeps its existing value, "Area>6", so a set-wide load is shown not to spill into the subset column. Running it under Mono also exercises the EndEdit path and the dialog's return to an enabled caller.